Magic strings are scattered across the app: the SCORM manifest file name, the MessagingCenter message keys for sync status and course-open events, and the email-login regex. A typo in one place silently breaks a subscription or a lookup. Put them all in one shared place so every file uses the same value.

In this service, the manifest fetch builds its URL by appending a hard-coded "imsmanifest.xml" to serviceArchivePath before calling client.GetAsync. Elsewhere, the same pattern repeats. "SyncStatusArgs" is sent by SynchronizationService and PlayScormViewModel and is subscribed and unsubscribed in the menu view model. "CourseOpenEventMessage" goes from App to that view model. The email regex sits inline in IsEmailLogin. MessagingCenter matches on the message string together with the sender and argument types, so a sender and a subscriber whose strings drift apart fail with no error at all.

I'm moving these into a static AppConstants class in LMS.Constants and referencing it everywhere, rather than keeping per-class private constants, because the keys cross class boundaries. The values must stay exactly the same, so the request path and message routing don't change. Each touched file needs the new using. A test should assert the manifest URL still ends with "/imsmanifest.xml", and that sync-status messages still reach the menu view model's subscribers.